When a location unlocks and the player hasn't seen it yet, the Locations tab shows no badge, so the player doesn't know to look there. The winter location's first-time screen also appears only when something sets it up from outside. An unseen unlocked location should badge the tab. An unseen winterLocation should make the pane show its first-time screen. Once the player has seen the locations, the badge should go away.

The controller already works out badges for the Lannodex and Decorations tabs from what is unlocked and what has been seen. Locations get no such check. My plan is to loop over every location in the CollectionLocationDatabase. For each one that is unlocked but not in locationsSeenInventory, I badge the tab, and if it is winterLocation I set ShouldShowLocationFTUE. I am adding this next to the existing badge logic so it follows the same pattern and doesn't need a separate trigger. I also want the tab badge turned off when the locations pane is hidden, since hiding it is what marks the tiles as seen.

In the tests, I'll assert that LocationsTabBadge is present at highestLevelCompletedIndex 4. I'll also assert it is gone once the pane closes and the seen list is stored. The FTUE test should stop setting ShouldShowLocationFTUE by hand. Instead it should check that FtueScreenLocation appears when Locations opens on its own. I still need to check whether ShouldShowLocationFTUE ever gets cleared.